The co-op test that checks each investigator's dodge and ability (EachCoopInvestigatorUsesHisAbilityAndDodges) starts the dodge wherever the player spawns. If that spot is next to a wall, the roll toward the wall goes nowhere and the test fails for reasons unrelated to dodging. The test should check the dodge from a spot where the roll has room, for every class.

Right now the test loops over the picked investigators. For each one it checks the class name, records player.transform.position, presses left Shift, waits half a second, and expects the player to have rolled a few units. The start is simply the zone's spawn point. If that spawn sits against a wall, the roll is blocked and the distance check fails. Whether that happens probably depends on the room layout and on the direction of the roll, not on the dodge code. So the failure is about where the player stands, not about a bug in dodging.

I'd rather move the player than loosen the distance check or force a roll direction, because the test should still prove a real roll happened. I'll use the existing WalkTo helper to walk to player.currentRoom.Center.OnFloor(). It finishes once the player is within 0.5 of the middle, with a limit of 300. Then I wait two frames so the player is standing idle again before start is captured. That way the walk's momentum doesn't leak into the measured roll. The comment above the test needs to mention the walk to the room's middle.